The shared enums for cell series, parameter use and print report type have had members renamed, and this default print configuration code still uses the old names, so the project no longer builds. The default print parameter and print template setup must work again under the new names. The blood and body-fluid report entries should land under the matching report types, and the nucleated red cell series should replace the old fifth series. This matters because these defaults seed every instrument model's print configuration.

This code builds default print configurations for each instrument model. For the parameter order, it asks InstrumentService.Instance.GetParams for report-use parameters across a set of cell series. It stores one set for the clinical (blood) report and one for the body-fluid report in item.ReportSetInfo. For the templates, it fills item.PrintTemplateParamInfo under the same two report types with titles, page counts and image flags. It still refers to CellSeriesType.SCR, ParamUseType.REPORT, PrintReportType.CLINICAL_REPORT and PrintReportType.BODYFLUID_REPORT, and those members no longer exist.

The enums were renamed as a group, and the sibling files already use the new spellings. ParamUseType.RePort is used for report parameters, and PrintReportType.Blood and PrintReportType.Body are the report kinds. The nucleated red cell series is CellSeriesType.NRBC, and the QC display keys have moved the same way. I update the four references in place so that both the parameter nodes and the template nodes key off Blood and Body. The fifth cell series becomes NRBC, so "all five cell series" still holds. I keep the odd casing of RePort exactly as the enum spells it. I don't add aliases or a mapping layer here, because the other files simply switch to the new names and a second naming scheme in one file would only cause drift.

One edge case matters. As the existing comment says, each model's node is keyed by enum name, so a renamed member no longer matches nodes that were already saved. A config written earlier under CLINICAL_REPORT or BODYFLUID_REPORT will not be found under Blood or Body. This file only writes fresh defaults through UpdateConfig(false), but whatever code reads stored configs probably needs a look for compatibility with old names. The body-fluid call passes new CellSeriesType[1], which relies on the enum's zero value. The other files now use CellSeriesType.None where they used Default, so the zero value is probably None, but I want to confirm that before relying on it.

Everything that still uses the old member names has to follow. That includes the readers of ReportSetInfo and PrintTemplateParamInfo, any switch over PrintReportType, and the resource or config files that spell these names out. I will search the project for the old identifiers rather than trust the compiler alone, because string keys built from enum names won't fail at build time.

A test should generate the default parameter and template configs for a model. It should check that entries exist under Blood and Body and that the blood entry includes the NRBC series parameters. It should also check that the written config nodes use the new names, so that a later load round-trips instead of falling back to empty lists.